The wall-opening drawing provider still uses the old door swing names (Inward1/Outward1/Inward2) and the old archway kind "Passage". The building model now describes doors as left/right hinged and opening in/out, and archways as square or curved. Plan drawings should use this vocabulary so doors and archways keep drawing correctly and match the floor plan projection.

Today the provider picks the hinge jamb and swing side from the old enum members. hinge1 is true for Inward1 or Outward1, which puts the hinge at the negative-width jamb. positive is true for Inward1 or Inward2, which sends the leaf towards the counter-clockwise normal of the first footprint edge. Archways of kind Passage return only their footprint polygon. The building model now uses LeftIn, LeftOut, RightIn and RightOut for swings and Square or Curved for archways, so I map the old names straight across: "1" becomes Left, Inward becomes In, and Passage becomes Square. The geometry stays exactly as it is. hinge1 becomes LeftIn or LeftOut, positive becomes LeftIn or RightIn, and I update the comment to match. This agrees with the projection service, which treats LeftIn/LeftOut as the hinge-start case and LeftIn/RightIn as the right-handed direction case.

Archway.Kind falls back to Square when the custom property is missing or can't be parsed. So an archway without a stored kind still draws as its plain footprint, which is what Passage did before. Tests should pin down hinge position and swing side for all four swing values. They should also check that a Square archway gives only the footprint and a Curved one adds its arc.